In the PAYK SMS-by-period form, the option that lists subscribers who have not reached their threshold within the last txthadeNesab days ignores that box. Each subscriber's invoices are always counted between the fixed dates 1400/03/10 and 1400/03/18. Whatever number of days the user types, the list reflects one week in 1400 and not the recent period. The count should instead run from txthadeNesab days before today up to today. That way the SMS list targets subscribers who really have been inactive lately.

The handler behind optHadeNesabFactor first builds a reader over tbl_Moshtarek. It selects subscribers with txtDarajeh above zero, not marked IsRaked, and with a mobile number. While that reader is still open, it runs a COUNT of txtNumFactor from tbl_FactorPeyk for each subscriber, keyed on @Code taken from CodeMoshtarek. The WHERE clause compares txtDateFactor with the literals N'1400/03/10' and N'1400/03/18'. This looks like a leftover from development. The txthadeNesab value that the option's label refers to never reaches this query, so the window never moves.

I want the window computed once, before the connection opens: today minus the number of days in txthadeNesab, converted to a Persian date string, through to today's date. DatePersianToday already has MiladiToSamsi and DateSabtData. Using those keeps the format identical to how txtDateFactor is stored, which matters because BETWEEN on these columns compares strings. The two bounds go in as parameters next to @Code, and they replace the literal dates. Computing them outside the per-subscriber loop keeps every subscriber on the same window. It also avoids repeated conversions. Convert.ToInt32 on the box will throw if the text isn't a number. That behaviour still needs a look against whatever validation the form already does before this branch runs, but I won't widen the change for it here.

The rest of the flow stays as it is: COUNT returns one row per subscriber, then comes the threshold comparison and the GridNumber row. I should double-check that the converted date pads month and day to two digits. Otherwise the string comparison against stored dates would misorder them.

The test should drive the real form. With StrSoftName set to PAYK, it answers the tbl_Moshtarek query with one subscriber (txtDarajeh 5) and the tbl_FactorPeyk count with 3. It sets txthadeNesab to "7" and checks optHadeNesabFactor. It then asserts that no message box appears. It also asserts that the last statement against tbl_FactorPeyk contains the Persian dates for seven days ago and for today, built independently with PersianCalendar in yyyy/MM/dd. Finally it checks that the first grid row holds the mobile, name, code "12" and count "3". Since the test mutates StrSoftName, and the date backup may be touched along the way, the fixture's Dispose must snapshot and restore StrSoftName and StrDateBackup, alongside the values it already restores.